When a schematic diagram is exported to DXF, the screen's grid is written along with the drawing as a GRID layer. An exported or printed diagram should carry only its own layers, such as the refrigerant tubing, and not the editor's grid lines.

The printing wrapper, PrintingSdoWrapper, now overrides InitializeSdoPage. It calls the base implementation first and then sets PaperOriginalSize from _printItem.BlockCount. The grid probably gets set up somewhere in that base page initialisation, so every printed or exported page inherits it. The fix I want is to leave the rest of the base initialisation alone and replace only the paper background step. From the wrapper's side, that means overriding a narrower hook, InitializeSdoPageBackGround, that sizes the paper and draws no grid lines. Whether the base class really draws the grid in that hook, and what else the hook does, still needs a look. Overriding the whole InitializeSdoPage and skipping the base call would also drop the grid, but it would throw away the other setup too.

The existing DXF scale test already exports at scales 1 and 3 and reads the VERTEX extents. I'll rename it and also check the LAYER entries on each export: REFRIGERANTTUBING must be present, so the diagram itself still comes out, and GRID must be absent at both scales.